SF_HydroCompound gives the wrong RMat1deg when an appendage has a large side area but little or no waterplane, such as a keel. The combined centre of flotation and each body's parallel-axis contribution to the transverse inertia are weighted by projected side area rather than waterplane area. A keel therefore drags the centre of flotation and adds inertia it does not have, while a float through the waterline is undercounted. The righting moment should be taken about the true waterplane-weighted centre of flotation, for either hydrostatic mode of the hull.

The compound component collects each body's CF, BM_t and PA into lists. It then builds newCG, which is really the centre of flotation, as a PA-weighted mean of the CFs divided by totPA. In the RMat1deg loop it adds BM_t plus PA·d², where d is each body's offset from the ZX plane moved to that point. PA is the projected side area, so the weighting is wrong. A keel of 1000 × 1000 has PA = 1e6 but no waterplane, and it still pulls the centre of flotation towards itself and contributes a parallel-axis term it should not have.

I'll collect each body's WPA next to the other lists and sum it into totWPA. I'll use it for the centre of flotation, for the count guard and for the d² term. totPA is still computed and probably feeds other outputs, so I'll leave it alone rather than repurpose it. The division by totWPA would only fail if no body had a waterplane, and the hull normally has one.

The test should make the difference visible. I'll build the keel from two edges, which gives it side area and no waterplane, and assert keel.PA is 1e6 so it is clear the old weighting would be distorted. I'll add a 1000 × 200 float crossing the waterline 1300 off the centreline. The expected value works out by hand: CF = 1300·wFloat/(WPA+wFloat), inertia is each body's own term plus its area times its squared distance to CF, and KB is the volume-weighted mean of the bodies' centres of buoyancy. The test compares the final "RMat1deg" report line, and it runs for hydrostatic mode 0 and for mode 2 with sections added.